On game lists, the area beside the list stays empty when a row is selected. Each game's art should show there: its snap picture, or its video playing if it has one. A game with no art should show nothing, and changing the selection should replace the preview. Separately, the picture viewer on the Pictures screen only draws today because the test supplies its backdrop, black clear and screen-sized sprite textures. The app should create these itself at startup. Without both fixes, list browsing shows no art and the viewer can't work in normal use.

Right now `ae` and `ah` in MainForm are empty stubs. So although the loop calls `ae` and then DrawVideoPreview on list screens, nothing ever picks a box, loads art into `DisplayInfo.el`, or starts a video in `BackgroundSlots.o`. DrawVideoPreview has nothing to draw. `FileHelper.aw`, the obvious test for "is this preview a video", actually asks `ArtworkResolver.FileExistsInFolderCache`. That answers a different question, so I'm pointing it at `ArtworkResolver.IsVideoFile` instead.

`ae` will set the preview box `alu` at the top of the area left of the list (`AppState.rs`). It will set `MediaPaths.g` and `AppState.mf` to that width. It reloads only when `AppState.mj` differs from `AppState.ol`, so the preview isn't rebuilt every frame. `ah` first clears the old state: it disposes `el` and any running clip and resets `MediaPaths.ch` and `cm`. Then it picks the path into `MediaPaths.ck`. On the main and custom menus (sy 8 or 3200–3500) that path comes from GetVideoPath. On lists it comes from `FileHelper.d`, which finds the row's art. A video becomes a VideoClip feeding frames into `el`. An existing picture becomes an `fd`. Anything else leaves `el` null, so a game without art shows nothing. `at` resets to 0 so the preview fades in.

Once `mf` is a real width, the scaling in the draw code divides `dimen.a()` by `AppState.mf`. `mf` is probably an integer, which makes this integer division and truncates the result. Casting to double keeps the proportion correct. For the viewer, I'll create `es` at screen size, and `al` and `ao` from a 100×100 black bitmap, in the startup texture setup. Then the test no longer needs to build them.

The test should walk three rows on a MAME list. Pac-Man should load `SNAP\pacman.png` with matching pixels. Galaga, with a video file, should get a running clip and a `ck` ending in `galaga.mp4`. The next row, with no art, should end with `ck` empty and `el` null. The existing viewer test should drop its hand-made textures and still pass.